The UI has no way to identify a master-detail screen or a project settings screen. Both are needed to mark up the new project settings work, which is also to be shown read-only when the user lacks project-data permission. Existing kinds must keep behaving exactly as before.

This enum in Fentavex.TypicalManager.Common.UI lists the view and screen kinds the UI works with, such as DetailView, ListView, PopUp, SubGrid and Global. It ends with three aliases, READONLY and Readonly for ReadOnly and List for ListView. Nothing in it covers a master-detail layout or a screen for project settings. The new settings handling needs such a tag, and probably so do the settings service and the read-only check. I will add MasterDetail and ProjectSettings as ordinary members directly after Global. A separate enum would split a set that the UI clearly treats as one.

Ordering matters. The members before the aliases take implicit values, so appending after Global leaves every existing member's number unchanged. The aliases carry explicit values, so they are not disturbed. Where these values are persisted or compared numerically still needs a look. A test should pin down that the existing members keep their values, that the aliases still resolve to their targets, and that both new names parse.